The shared TalraRa library has moved its model and enum code out of the Hdh-prefixed namespaces and types into Beltedor-prefixed ones: TalraRa.BeltedorModel, TalraRa.BeltedorEnum, BeltedorMainEnum, and the matching Beltedor types for permissions, prompt text, button labels and the module entities. This admin page for managing function modules (list, add/edit, delete, reorder, model types) still refers to the old names, so it no longer builds against the library. It needs to use the new names while behaving exactly as before, with the same rendered HTML, messages, permission gating and stored values.

This page builds the module-management screens. It imports TalraRa.HdhModel and aliases HdhMxlx and OpenClose from TalraRa.HdhEnum.HdhMainEnum. It calls HdhGetFun.FunTopQxOk to decide whether the delete link appears. It takes prompt text from HdhAllTs and button captions from HdhAllAn. It creates HdhEnCallalorGnmk and HdhEnCallalorGnqx to load and render rows. The model-type radio buttons and the filter links come from enumerating HdhMxlx. The permission link is offered only when the row's type is 子栏目模型 or 文章模型.

The library now exposes these under Beltedor names, and the other callers I am updating at the same time point at TalraRa.BeltedorModel, TalraRa.BeltedorEnum and BeltedorMainEnum. So every reference here that went to a renamed namespace or type has to follow, or the file stops compiling. I could keep the old short names by pointing the using aliases at the new locations, for example keeping HdhMxlx as an alias for BeltedorMxlx. That would touch fewer lines, but this file would then use different names from the rest of the project, and every reader would have to map one set of names to the other. I would rather switch to the real names: BeltedorMxlx, BeltedorGetFun, BeltedorAllTs, BeltedorAllAn, BeltedorEnCallalorGnmk and BeltedorEnCallalorGnqx. The OpenClose alias keeps its own name; only its target path moves to BeltedorEnum.BeltedorMainEnum.

The risky part is that not everything with an Hdh prefix was renamed. HdhStruct, HdhAllXm, HdhGetSub, HdhAdminMain, HdhEnGlobalRequset and GetHdh still seem to keep their names, and elsewhere HdhAdminMain is reached through the new BeltedorModel namespace. Other files also show a mix: HdhXb keeps its name while HdhRzzt becomes BeltedorRzzt. So I cannot swap the prefix blindly. I need to check each identifier against the library and rename only the ones that really moved. The same goes for this class's own method name, HdhAdminGnmx, and for markup strings such as 'hdhztl' and 'hdhtckall'. Those are not library references and should stay as they are.

Behaviour depends on the enum surviving intact. The form posts the integer value of CallalorMxlx. The row loader casts the stored number back through AldaRaGetNum. Enum.GetName supplies the visible radio and filter labels. If BeltedorMxlx keeps the same members and underlying values, existing rows load as before and the labels do not change. That is probably the case, but I want to confirm it in the enum definition rather than assume it. The same applies to the specific members I compare against, 子栏目模型 and 文章模型. The prompt constants I use must also exist under the new class with the same members: Tsxx_Sjyjcz, Tsxx_Czcg, Tsxx_Qdsccjl, Tsxx_Xqyyw, Tsxx_Xhyyw, and An_Xg, An_Xz, An_Tj, An_Sc.

Nothing else in the logic should move. The SQL strings stay the same, and so do the duplicate-code check before insert and the upp/dnn reordering. The fallback that sets mkxcx to "2" when it is zero is unchanged, and so is the way Donforid is reused per row. Other pages that import the old namespaces need the same treatment. Several are being updated alongside this one, and a project-wide search for TalraRa.HdhModel and TalraRa.HdhEnum should catch any left over.

For verification, the first check is that the project compiles with no remaining references to the old namespaces. Beyond that, tests should check several things. The add form renders one radio per model type, with the loaded module's type pre-checked and the same integer values and labels as before. The list view shows the delete link only when FunTopQxOk is true. The permission link appears only for the two column and article model types. The delete and move actions still show the same success prompt text.